The mod's sources use inconsistent type names. Some places spell out the full `RoR2.` prefix or wrap things in casts and parentheses that add nothing. Others use the short form. Some locals have names that no longer describe what they hold. This makes the code noisy and harder to review. I want a consistency pass across the sources, including the media/sound helper, that tidies these spots. Behaviour must stay exactly the same: the same sounds registered, the same server-only playback, the same names.

In the media helper, the sound plumbing fully qualifies two RoR2 types. `RoR2.NetworkSoundEventDef` appears in the `networkSounds` dictionary, the public `NetworkSounds` enumerable, and the `ScriptableObject.CreateInstance` call inside the load loop. `RoR2.EffectManager.SimpleSoundEffect` appears in the server-only play path. Everything else around them uses short names. The plugin file already refers to `NetworkSoundEventDef` unqualified when it fills `pack.networkSoundEventDefs`, so the prefix here is just noise. I'll drop it in all four places so these lines match the rest of the code.

This only compiles if `RoR2` is imported at the top of this file. I still need to check the using directives and add one if it's missing. I also need to make sure no other imported namespace declares a `NetworkSoundEventDef` or `EffectManager` that would make the short name ambiguous.

Renaming or dropping qualifiers is the lightest fix. Aliasing the types would add indirection for no gain.

The same pass covers the other files. It drops redundant prefixes: `RoR2.CharacterMotor`, `RoR2.Networking.NetworkManagerSystem`, `RoR2.UI.LanguageTextMeshController`, `R2API.PrefabAPI`, `System.Collections.Generic.List`, and `base.Logger`. Each of those needs the same import and ambiguity check.

The pass also removes the `(SkillDef)` cast and a pair of redundant parentheses. It renames a few misleading locals, for example `v` becomes `variant`, and `singleLayerRadius` becomes `centerDistance`, since that value is how far along the aim the ash volume sits.

Nothing here should change runtime behaviour. The sound defs are still named `"AsumaSound" + role`, keyed by role, and registered through `NetworkSounds`. Playback still happens only when `NetworkServer.active` is true, and unknown roles are still silently ignored.

To verify, a clean build must succeed. After that, a quick check should confirm the content pack still receives the same network sound defs, and that playing a known role on the host still broadcasts the sound.